When a call to AS_ApplyUpdates times out, the client reconnects and sends the same delta again. The server may already have applied the first one, or may apply it later, so the rows end up written twice. A link failure during ProgramLogin also returns 0, the same value as success, so callers and reconnects cannot tell that the login failed. A timed-out update should reach the caller as an error asking to log in again, with nothing resent. A failed login should report the error code.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then runs com.AS_ApplyUpdates again with the same Delta. A timeout does not tell me whether the server received the delta. If the server was only busy, it applies the first request and then the retry as well, so the rows are written twice. Retrying is fine for reads, but not for a write that is not idempotent. I will drop the retry and throw a COMException built from the exception type name and Message, the same form the caller already sees as "ingrese nuevamente".

ProgramLogin catches CommunicationException and TimeoutException and returns 0, which is also the success value. InicializaServer only raises when ProgramLogin returns 1. So a reconnect whose login hits a broken link does not raise, and the retried call then meets the same dead link. Returning 1 from both handlers fixes this and lets InicializaServer raise the exception text as a COMException. The existing test that expects 0 from ProgramLogin after a link failure has to expect 1, and the comments need updating. Set_Appserver also swaps in a new channel without closing the old one, which may be faulted, so I will abort the old channel first when com is not null.

The test should reproduce the double-apply case directly. I set the client channel's OperationTimeout to 1 second through reflection on the private com field. I hold the lock on AppServer.g_providers for 3 seconds so the server is busy. ApplyUpdates must then throw a COMException ending in "ingrese nuevamente". After the lock is released and the server finishes, a fresh connection should read "A\nB\nC", with C present exactly once.